A city or silo can react more than once to a single incoming attack. Several overlapping enemy colliders, such as a missile and its explosion, each trigger the destruction handling again. A target should be destroyed exactly once: one explosion, one loss, one camera shake.

Right now OnTriggerEnter in TargetScript runs its whole destruction branch every time something tagged "Enemy", "EnemyMissile" or "EnemyMissileExplosion" enters the trigger. That branch is keyed on targetNumber and ends with CameraShakeNew.shakeSmall. Nothing records that the target is already gone. A missile that hits and then leaves an explosion in the same spot, or two enemies arriving together, probably repeat the explode and lose handling for the same target. That would double-count losses and play the effects again.

I'll add a private bool hit and make it part of the condition, so the branch only runs while it is false. I set it to true once the branch finishes. The enemy plane and scatterer scripts get the same guard, which keeps the pattern consistent. I'm not relying on collider disabling or destroy timing, because the flag is deterministic within the frame. A test should check that one target hit by both a missile and its explosion gives a single city or silo loss.